The chapter stage cell's code uses names that hide what the values are. Its init parameter is called preLevel, but it is the stage being drawn. The locals chapterId and chapterLevel hold the saved progress from PlayerPrefs, yet they sit beside the cell's own chapterIds and level. This makes the gating checks easy to misread. I want these names to say what they hold, matching the same cleanup in the sibling chapter and save-file views. Behaviour must stay exactly the same.

Right now InitView on the stage cell takes chapterID, preLevel and roleArr. It stores them in chapterIds, level and roles. It then reads "playerTxdyChapter" and "playerTxdyChapterLevel" from PlayerPrefs into locals named chapterId and chapterLevel. The gating compares chapterIds against chapterId and level against chapterLevel. In the saved chapter, the stage at the saved level gets num_bg2. Higher stages, and every stage in later chapters, get canFight = false and num_bg3. Earlier chapters stay open. The logic is fine. The problem is that chapterId and chapterIds differ by one letter while meaning "saved progress" and "this cell's chapter". That is an easy place to flip a comparison. The "pre" prefix on preLevel and on preEnemyTeam in Fighting doesn't tell the reader anything.

I'm doing a pure rename. preLevel becomes stageLevel. The PlayerPrefs locals become savedChapterID and savedChapterLevel. preEnemyTeam becomes enemyTeamString, which says it is the raw string before EnemyTeamSort turns it into an int array. I could also rename the fields chapterIds and level, but other code in the class probably uses them. Keeping this to locals and a parameter keeps it low-risk. InitView callers pass arguments positionally, so renaming the parameter doesn't affect them. I'll still grep in case anything passes it by name.

The parallel views get the same treatment so the vocabulary lines up. ChapterPC uses savedChapterID and savedChapterLevel for the same PlayerPrefs keys. SaveFileCellPC, ContentCellPC, EquipDoingPC and PreLoadSC get clearer local names. No test should see a difference. A quick manual check covers it: with saved progress in the middle of a chapter, the current stage should be highlighted, later stages and later chapters locked, and tapping an open stage should still build the enemy team.